The dialog state flags on the game screen are hard to follow. Opaque names such as aN_Renamed_Field, aT_Renamed_Field and dO sit next to DialogVisible and IsDialogOpen, which look like they mean the same things. I want one clearly named flag for each piece of state, so the dialog, notice and input code reads plainly and tests can check dialog visibility by name.

Right now ShowMessageDialog sets the static aN_Renamed_Field and the instance dO, and ClearMessage clears aN_Renamed_Field. aN_Renamed_Field hides notices, gates HandleChatInput and DrawChatPanel, and feeds HasActivePanel. aT_Renamed_Field gates HandleTradeInput, the selected-row check in HandleChatInput, and the subtitle drawing. While dO is set, the key handler consumes every key and skips movement and hotkeys. Next to these sit instance fields DialogVisible and IsDialogOpen whose names describe exactly those roles. Keeping both sets invites drift.

Instead of adding more aliases, I fold aN_Renamed_Field into DialogVisible and aT_Renamed_Field into IsDialogOpen. Both become static, because every caller uses static access, such as GameScr.DialogVisible in the test. I rename dO to IsTradeDialogReady in every popup setup and in the key-consuming check. I delete isKhiEnd, but first I need to confirm nothing still reads it.

Making these fields static matters even with a single GameScr instance, because the static HasActivePanel and the test read them through the type. gI() suggests a singleton, but I should check.

The challenge test should confirm that DialogVisible turns true after ShowMessageDialog and false after ClearMessage, and that notices stay hidden while it is set.